The alliance panels (manager, set notice, promote, worship and its reward, level-up, character rank, tuitu list, all-star, damage list, fight result) are not registered with the panel manager under the shared LJUIGlobal panel ids. Alliance code that now shows and hides panels through those ids therefore has nothing to open or close. They need registering so these screens work again.

The panel manager's registration block has an empty "alliance" section sitting between "social" and "alliancebattle". The alliance panels and logic classes are being switched from the older id schemes to LJUIGlobal ids. Those older schemes include LJUIPanelInfo.PanelID, LJUIDefine.EnumUIPanelId and the LJUIPanel.PanelType cast. For example, the main panel opens IdUIAllianceSetNotice, and the level-up logic now closes itself with HidePanel(LJUIGlobal.IdAllianceLevelUp). The char-rank logic hides IdUIAllianceCharRank. None of these ids resolve to a panel unless the manager registers them. So I add one Add<Panel, Logic>(id, true) line per panel in the alliance section, following the pattern the file already uses.

Panels with no dedicated logic get the plain LJUILogic. The panels with their own logic are level-up, char rank, all-star, damage list and fight result, and they get LJUILogicAllianceLvUp, LJUILogicAllianceCharRank and so on. I keep the same true flag the neighbouring entries pass. Other alliance ids referenced elsewhere still need a look to confirm they are registered somewhere. These include IdUIAllianceMain, IdUIAllianceApply, IdUIAllianceSetting and IdAllianceBattleDonateMain. A test should open and close each newly registered id. It should also check that level-up's close now hides the level-up panel rather than a battle widget.